When a takeoff is set up in Flugzeugstart, the in-pavement lights (Unterflurfeuer) on the departure runway are meant to switch into running-light (Lauflicht) mode, while the opposite runway end stays steadily on. Today the departure end is given the wrong value, so its in-pavement lights probably do not enter the running-light mode and the takeoff lighting looks wrong or inconsistent. Please fix all six runway directions (06, 24, 14L, 14R, 32L, 32R) so the departure end's in-pavement lights use the proper running-light status value, matching how the other lights are set.

Each runway case in the takeoff switch sets up a full lighting configuration. It turns the glide angle lights of the departure end off, marks its runway end lights as start and the opposite end's as landing. It sets the opposite end's unterflurfeuer status to GameGlobals.unterflurfeuer_status_on. For the departure end's unterflurfeuer status, though, it assigns GameGlobals.unterflurfeuer_lauflicht_active. That is the odd one out. Every other status field in these blocks gets a constant following the pattern of the field name plus "_status_" plus a state, such as gleitwinkel_feuer_status_off, startbahn_endfeuer_status_start and unterflurfeuer_status_on.

The cause is that unterflurfeuer_lauflicht_active does not follow that naming. It is probably a separate flag or a differently meant value rather than one of the unterflurfeuer status constants. Whatever code reads unterflurfeuer_status_rollfeld_* and compares it against the status constants probably never recognizes it as the running-light state. The departure runway's in-pavement lights then do not behave as a running light. The matching status constant, GameGlobals.unterflurfeuer_status_lauflicht, should already exist next to unterflurfeuer_status_on in GameGlobals. I should confirm its name and type there, since this is the only file I intend to touch.

The fix is to assign unterflurfeuer_status_lauflicht in place of unterflurfeuer_lauflicht_active in every case. There are six runway directions: 06, 24, 14L, 14R, 32L and 32R. The mistake repeats identically in each block, so all six need the same replacement. Otherwise some takeoff directions would still be wrong. I prefer this over changing GameGlobals so that the unterflurfeuer_lauflicht_active name carries the status value. That would blur a name that might be used elsewhere for a different purpose. It would also leave these blocks inconsistent with the naming used for every other light they set. The status constant is the value the state field is meant to hold.

Some things need a look. First, I should search the project for other readers and writers of unterflurfeuer_lauflicht_active. If something uses it as a separate "running light is active" indicator that takeoff is expected to raise, I have to decide whether that flag still needs setting here. Within this change I only fix the status assignment. Second, I should check that the lighting scripts that consume unterflurfeuer_status_rollfeld_* actually handle the lauflicht status. Otherwise the right value would still produce no visible effect. Third, I should check whether any landing or reset path sets these fields with the same wrong constant. Only the takeoff cases are in scope for this class.

Nothing else in these blocks changes. The glide angle lights, the runway end lights, and the "on" status for the opposite end's in-pavement lights stay exactly as they are. The pairing of runway ends remains as written: 06 with 24, 14L with 32R, and 14R with 32L.

For testing, I want to trigger a takeoff for each of the six directions. For each, I would assert that the departure end's unterflurfeuer status equals unterflurfeuer_status_lauflicht and that the opposite end's equals unterflurfeuer_status_on. I would also check that the other lighting fields set alongside them are unchanged. A visual check in the scene should show the running-light pattern on the departure runway.